The certificate-request builder and its error-description routine use bare numbers for every result code: 301 through 317 for the individual steps, 328 for an exception, and 0 for success. The same numbers are typed separately in the step assignments and in the switch that turns a code into log text. The shared return-code definitions that the rest of the app uses are ignored, so a renumbering or a typo can quietly put the two places out of step. I want both places to use the project's named return codes, with the same numeric values and the same logged messages as today.

Right now the request-building method sets rtValue to a literal before each CertEnroll step. It starts at 301, then uses 302 to 309 for creating the private key and setting its properties, 310 and 311 for creating and initializing the PKCS#10 request, 312 and 313 for the distinguished name, 314 for assigning the subject, and 315 to 317 for the enrollment object and CreateRequest. Success returns 0 and the catch returns 328. The switch further down that maps a code to Japanese log text repeats each of those literals. Nothing connects the two places except the programmer remembering the same numbers.

That is the weak point. The rest of the application already reads codes through the Ret class, for example Ret.ER_SERVER_HTTP_ProxyAuthRequired in the message table. This file runs parallel to that scheme, so anyone searching for a code by name will not find its uses here. The sibling install routine and the server interface are being moved to Ret names too, so this file should be moved with them.

I am choosing named members on Ret over a local enum or private constants in this class. A local set would just add a third place where the numbers live. Keeping every code in Ret also keeps in one place the ranges the comments talk about: the 30x codes here, 331 to 348 for install, and the 50x codes. The names follow the step groups: KP for the key pair, RQ for the request, SJ for the subject, EN for the enrollment. A suffix names each operation, and there are plain ER_CERT_REQUEST and ER_CERT_REQUEST_Exception entries for the base and exception codes.

The switch puts a hard requirement on Ret. C# case labels must be compile-time constants, so each Ret member has to be a const, not a static readonly field. I need to confirm the entries carry exactly 0, 301 to 317 and 328 in the order the steps use them. If two names shared a value, the switch would fail to compile with a duplicate label, which at least catches that mistake early. The behaviour should not move at all. The caller still gets the exception code whenever anything throws, and the step code still reaches only the log, so the comment about 328 stays accurate. The message strings stay as they are, including the slightly odd "Encode（Subject）" text for the subject assignment.

Outside this file, the callers that compare the returned value against numbers probably need a look so they use the same names. The shared definitions are where any missing ER_CERT_REQUEST members would have to go, with the values pinned to the current numbers.

A test should check that each Ret member used here equals its old literal. It should feed every one of those codes through the description method and get the same log string as before, and it should check that an unknown value still reaches the default branch. It should also confirm that a failure injected at any step still makes the method return the exception code, 328, not the step code.